The dealer-side detail exports of the PAM reports put quantity and unit-of-measure values under the wrong headers. This happens in three reports: Inspected in US Warehouse, In Transit to Dealer, and Delivered to Dealer (the bikes-at-store report). The same kind of shifted-column mistake appears in the Renrovik exports for In Transit to Dealer and the general Delivered to Dealer sheet. Users who open these spreadsheets see one field's data sitting in a neighbouring column. Each exported value should land under its own header, so the sheets can be trusted for reconciliation.

The export routines build a DataTable row by row. For each named column they read the grid cell at a hard-coded column index, for example GrPAMInspectedInUSWarehouse[19,ii] for QuantityReceived and [20,ii] for UnitOfMeasurment. The indices for the last few fields don't match the grid's layout. The grids have more columns than the export names, probably hidden or intermediate ones sitting between PartNumber and the quantity fields. So the fixed offsets read one or more columns too early, and a value shows up under the header of a different field. The leading columns such as OrderingDealer, OrderNumber and PartNumber look aligned, and I leave them alone.

The fix I'm choosing is to point each faulty assignment at the column that actually holds the value. In the inspected export, QuantityReceived moves to 20 and UnitOfMeasurment to 22. In transit to dealer, QuantityShippedFromMexicanBorder moves to 16 and UnitOfMeasurement to 18. In delivered to dealer, the three fields move to 15, 16 and 18. The gaps are not uniform, so there is no single shift I can apply across the board. Looking cells up by header name instead of ordinal would be sturdier. But it would touch every export in the file and would depend on how the grids expose headers, which still needs a look. For now I'm keeping the existing indexed style and correcting the numbers.

The Renrovik page has the same pattern. Its in-transit export has ProfitCenter, QuantityShippedFromMexicanBorder, SalesClass and UnitOfMeasurement each one column early, and its general delivered export reads ProductValue from 13 when it should be 14. I'll correct those alongside. The misspelled header UnitOfMeasurment stays as it is, because downstream consumers and the tests look it up by that name.

Tests should run each report from its menu, export it, and check that a known seeded value sits under the expected header in the row for the right part. Examples: quantity 8 and unit "EA" for the inspected export; "10.00" shipped and "EA" for in transit; 10 received, "10.00" shipped and "EA" for delivered. On the Renrovik side, check "PG", "SC" and "100.00" for product value. Asserting on header/value pairs rather than positions catches any remaining misalignment. Including the link and header in the assertion message makes a failure point straight at the report that is wrong.